The test class keeps its own private helper for building a DataRow from alternating column names and values. The example code that sets up the reporting database has an identical helper, but it is private. With two copies of the same loop, a fix or change to how example and test rows are built has to be made twice, and the copies can drift apart. There should be one row-building helper, shared by the example and the tests. All existing tests should build their rows exactly as they do today.

Right now the test class has a private static helper, Row, that takes a DataTable and a params array of alternating names and values. It calls NewRow, walks the array in steps of two, assigns row[(string)name] = value, adds the row to the table and returns it. The tests call it everywhere: to build the finding passed to SQLMachine.UpdateDataTable, to build source rows for the ColumnOperation lookup checks, to build single-column "ids" rows for the cause-name join, and to fill vw_all_observations for the repetition counter test.

ReportingExample already has AddRow, which builds and adds rows the same way, but it is private. So the same loop lives in two places only because of visibility. I will make AddRow public, add a short XML summary to it, and delete Row from the tests so every call site uses ReportingExample.AddRow. I considered two alternatives. One is a separate shared test utility class. The other is keeping Row as a thin forwarder. Both would add a layer for no gain. The example already owns the canonical version, and the tests already depend on the example for building views, so calling into it is natural.

Before swapping the calls I need to confirm the two bodies really match. Both start with NewRow and step the index by two. I still need to check that AddRow also calls table.Rows.Add and returns the row, as Row does. Several tests rely on the returned row being attached to its table. For example, the finding passed to UpdateDataTable and the rows used by ApplyOperation may read from the row's table. If AddRow returns the row without adding it, behavior changes, so I will read that method body carefully rather than assume.

Some edge cases should carry over unchanged as long as the loop is the same. One is DBNull.Value passed as a value in the storedNull case. Others are the mixed value types: long IDs, int template ids, a double for deletedate, and a bool for reporting_visible. These depend on the column types defined by View and by the hand-built source table. Neither helper converts anything, so any mismatch in type would fail the same way before and after. An odd-length argument array would still throw on the i + 1 access in both versions. No call site passes one, so I am leaving that alone.

Nothing else should need to change beyond the test file and the visibility of AddRow. ImportIds and View stay as they are. I still want to search the solution for other callers of a private Row or AddRow. There may be other example or test classes that should also move to the shared helper. Making AddRow public widens the example's surface. That is acceptable, since it is example code meant to be reused, and the doc comment states what it does.

No new test is needed, because this is a refactor of test plumbing. The existing tests already cover it: the UpdateDataTable scenario expecting import ids "1-11", "1-12", "2-21", "3-31" and SHIP_TYPE "Bulker" for "3-31", the lookup and null-handling assertions, the cause-name join returning "Lack of training;Equipment failure" and an empty string for " ", and the repetition counting over the seeded observations. If they all pass unchanged against the shared helper, the two helpers were equivalent.